Pressing N for the next level after clearing a level resets the "unlockLevel" preference to the current level plus one. A player who has already unlocked later levels loses them. Progress should never move backwards.

The level should also count as cleared only when no more enemies are still to come, not at the first moment the scene happens to be empty.

Today the next-level handler saves selectedLevel + 1 as "unlockLevel". That overwrites the stored value even when it was higher. The fix is to keep whichever is larger: the stored unlock level or selectedLevel + 1. The success check has its own gap. checkDeath, and the health bar's success branch, treat an empty set of "stag"-tagged objects as a win. But the GeneratePoints spawner may still be invoking WalkOnAtATime, so a win can register between waves. Both checks should also require that the spawner is no longer invoking it. Resume should restore health, or the game ends again at once.

In the rule tests, the old game-over test used level 4 and destroyed enemies inline. I'll move it to level 1, give it a longer wait, and use a shared DestroyEnemies helper. A new test should set "unlockLevel" to 5 and play level 1. It waits for enemyCounter to reach 6, clears the enemies and presses N. It then asserts that "selectedLevel" is 2 and "unlockLevel" is still 5.